The search text passed to the listed-package query is ignored: every package with status 上架 comes back no matter what the user types. Results should be narrowed to packages whose name contains the search text, including names with an apostrophe.

The method already builds stringWhere, a " And MscPs_PackageName like '%…%'" fragment, when searchText is non-empty. But the call to GetList passes only "MscPs_PackageStatus = '上架'", so the fragment is thrown away and the search has no effect. The fix is to append stringWhere to that status condition. When searchText is null or empty, stringWhere stays "", so the unfiltered listing and its "ID desc" order are unchanged.

Once the fragment actually reaches the query, a name like O'Brien would end the quoted literal early and make the statement fail. GetList takes a raw where string, so I can't pass the value as a parameter without reworking that layer. Doubling single quotes before concatenating is the smallest change that fits. Percent and underscore in the search text still act as LIKE wildcards, which I leave alone.

Tests should check three things: a search returns only listed packages whose names contain the text, an apostrophe in the text runs without error, and an empty search returns every listed package in ID descending order.